MinuteAggregator still reads minute rows through the older ClusterFileReader entry points, both for the inverted-range history read and for reading the whole current file. Meanwhile, the project is moving every namespace under the JalbeDex root. The aggregator should read minute data through the consolidated minute-row file reader in the JalbeDex-rooted namespace, so the data-access layer has one reader path.

Today ReadRangeHistoryInversed calls ClusterFileReader.ReadRangeHistoryInversed with _histSymbol, and ReadCurrent calls ClusterFileReader.ReadAll with _curSymbol. Both methods first return an empty array when _disposed is set. MinuteRowFileReader is an internal static class in the same assembly. Its namespace is moving from MarketLayer.ClusterFiles to JalbeDex.DataAccessLayer.MarketLayer.ClusterFiles, as part of the broader rename to JalbeDex-prefixed namespaces. So I add that using and point both methods at MinuteRowFileReader.ReadRange and MinuteRowFileReader.ReadAll. The arguments and the disposed guards stay as they are.

The one thing to check is that ReadRange returns rows in the same order and with the same inclusive or exclusive bounds as the old "Inversed" call. Callers probably depend on that ordering. Existing usages of ClusterFileReader elsewhere still need a look to decide whether it can be retired. A test should read a known range from fixture files through the aggregator and assert row order and boundary timestamps. It should also confirm that a disposed aggregator returns nothing.